The PDF data table built in the Export report code prints the wrong humidity. Every humidity cell repeats the temperature value from the same record, so reports for temperature-and-humidity loggers are misleading. Humidity should come from its own reading so both columns are right. This part of the code also no longer builds against the updated iTextSharp, whose BaseColor colour names have changed. The table builder also needs to be reachable from elsewhere in the assembly, so this output can be checked on its own.

In DataTablePDF, each record row sets temperature from Convert.ToSingle(recordRow["Value1"]) and then sets humidity from the same Value1 column. A comment even notes that humidity always equals temperature here. The fix is to read humidity from Value2. I'm taking that to be the second-channel column in the record table, but I still need to check the query or schema that fills recordRow to confirm Value2 is always present. If a source table lacks it, the indexer throws. If the value is DBNull, Convert.ToSingle throws. Those cases need a look before I assume the column is always populated.

The colour constants fail against the iTextSharp version the project now uses. BaseColor.BLACK, RED, BLUE and GRAY become Black, Red, Blue and Gray. The other report and utility files are being moved to the same names, so here I only rename them. Font sizes, styles and the custom green for manually confirmed rows stay as they are. The NLog using is dropped, which I'll do only after confirming nothing in this partial class still references it.

I'm changing DataTablePDF from private to internal rather than adding a wrapper. That way a test in the same assembly, or one given InternalsVisibleTo, can call it directly with a Parameters object and a font. A test should build a record with different Value1 and Value2 values and assert that the humidity cell shows the Value2 figure while temperature still shows Value1. A second case should keep the colour mapping fixed: red over the upper limit, blue under the lower, black for normal readings.